Abbreviated number strings in GameUtil sometimes come out one hundredth too low. For example, 10500 can show as 1.04万 instead of 1.05万. Values in the 万 and 亿 ranges should show exactly two truncated decimals for both long and double input, without floating-point rounding drift, so displayed amounts match the real ones.

Both formatting overloads scale the number in float arithmetic before flooring. One computes num / 10000f * 100 or num / 100000000f * 100 and passes it to Mathf.FloorToInt. The double overload casts to float first. A value such as 10500 or 21000 can land just under a whole hundredth in float, so the floor drops a digit. In the long overload, FloorToInt also returns an int, which probably limits very large 亿 values. I will scale by integer division instead: num / 100 for 万 and num / 1000000 for 亿 in the long path, and (long)num / 100 for 万 in the double path. Then I multiply by 0.01 and keep the existing Math.Round to two places. The double 亿 branch keeps its rounding but divides by 1000000 in a single step.

This keeps truncation where it already existed, so 123456 still gives 12.34万 and 123456789 gives 1.23亿. Integer division truncates toward zero, which differs from floor for negative input. I should check whether callers ever pass negatives. Tests should pin 10500 → 1.05万, 21000 → 2.1万, 210000000 → 2.1亿, and the double 21000.0 → 2.1万, alongside the existing cases.